The system-role helper tests cover saving a role and the role dropdown, but not the read-side queries the role screens use: a role's detail with its modules and users, the roles a user holds, and the per-province role count. Nothing checks that a user is linked to a role only through a link row of the same role type, or how roles are counted by pattern. A quiet change to any of these queries could show users under the wrong role or miscount roles. I want a test that pins this behaviour down.

The existing test in this class saves roles through SYSTEMROLEHelper.SynchroSYSTEMROLE and checks BindingSystemRoleDDL and the failed save of an unknown id. GetSYSTEMROLEDetail, GetUserRoles and GetSystemRoleCount get no checks. All three read from link tables: T_USERSYSTEMROLE carries its own SYSTEMROLE_TYPE, and as I read it the helper should only follow links whose type matches the role's. That is the behaviour most likely to break without anyone noticing. I still need to confirm in the helper's SQL that the type is part of the join and is not just a filter on the role itself.

I'll build the data through the helper wherever I can. I insert a module row, then save an auditor role (type 2, pattern 2000, province 9224) with that module in SystemModuleList through SynchroSYSTEMROLE. That way the module link is written by the real save path and not by hand. A second role, clerk, gets pattern 1000 and province 9225, so it is a distractor for the count. I insert the users ann and bob directly. Both are linked to the auditor role, ann with link type 2 and bob with link type 1. Everything stays inside the shared _transaction, so it rolls back like the existing test. The ids use the 9223xxx range that this class already uses.

The assertions follow from that setup. The detail should list only the one module, and only ann in both UserIds and UserNames, because bob's link has the wrong type. GetUserRoles for ann with type 2 should give one row, and for bob with type 2 it should give none. GetSystemRoleCount for province 9224 and type 2 should report MerchantCount as 1, since only the auditor is in that province.

One edge case is OwnerUnitCount. No role in province 9224 has pattern 1000, and the clerk's 9225 should not leak in. The count comes back null in that case, not 0, so the test asserts Assert.Null. That guards against someone "fixing" the nullable into a zero without deciding it on purpose. Apart from the test, nothing else should need to change, unless the helper turns out not to respect the link type. In that case the query gets corrected with it.